The audit log entries for vacation-transfer requests record the requested year and day count through special-purpose fields. Other audit entries use a generic new-value field. These entries should store their values the same way, so they read and display consistently with the rest of the audit data.

Both vacation-transfer methods in this service build a dictionary keyed by AuditLogDataKey.Year and AuditLogDataKey.Amount. Each list holds one AuditLogCargoData. Today those entries are built with the named arguments requestedVacationYear and amountOfDaysToTransfer. That ties the cargo type to this one use case. The key already says what the value means, so the field names repeat it. I want both entries to use the generic newValue argument instead. The request values themselves stay the same: RequestedYear.ToString() and RequestedVacationAmount.ToString().

The AuditLogCargo work elsewhere is heading toward generic before/after data, with a CreateNewEntry overload that starts from an empty map and AddData to fill it. I could have switched these methods to that style, but for now I only change the constructor arguments and keep the dictionary literal. That keeps the change small.

Whatever reads or displays these entries probably looked at the old fields, and still needs a look. Any tests that check the two old fields need to check newValue instead. A test should check that both the year entry and the amount entry carry the request's values in newValue.